Zombies act wrong in two ways. They spin oddly instead of smoothly turning to face away from their direction of travel. When the camera hits one, the death animation plays but the wandering keeps running in the background. A hit should halt wandering and resume it about a second later.

In the movement update, the target rotation starts as rigidbody.rotation and is then multiplied by Quaternion.LookRotation(rigidbody.position - newPos, Vector3.up). LookRotation already gives an absolute world orientation, so composing it with the current rotation stacks the facing onto the existing heading. That stacking is the spin. The fix is to assign the LookRotation result directly. The later Slerp from rigidbody.rotation toward it still gives the gradual turn at rotationSpeed. When newPos equals the current position the look vector is zero, which is probably worth a separate look.

For the hit, the trigger handler sets move to false, fires the Death trigger and invokes InvokeStart after 1f. The existing comment relies on coroutines stopping when the object is disabled, but nothing in this handler disables the object. So the wandering coroutine probably keeps running. Calling StopAllCoroutines in the handler stops the loop explicitly, and InvokeStart restarts it. I will update the comment to match. I still need to check that InvokeStart restarts the coroutine and not only flags. A test should check that facing stays opposite to movement without drift, and that no wandering happens until about a second after a camera hit.